The list of gauge families read from CalData usually ends with null entries. That happens because its size comes from the total row count rather than the number of distinct families. Anything that binds or iterates the list has to guard against those nulls. It should hold only real family names.

Separately, two entries in the built-in gauge type table carry wrong numeric codes. ESP-3500HT is listed as 40, and PCP-5000 reuses PCP-4500's 55. These codes need correcting so each type maps to the right identifier.

The family lookup runs "Select Distinct GaugeFamily from BaseGaugeTypes order by GaugeFamily". It allocates the result array from conn.getCount over all BaseGaugeTypes rows, so there is almost always more space than distinct families, and the leftover slots stay null. The comment already admits this. I could count distinct families first, but that means a second query and probably a getCount that doesn't support DISTINCT. I could also fill a List<string>, but that restructures the loop. The smallest fix is to filter nulls with Where(t => t != null).ToArray() at the return. The loop and sizing stay as they are, and the comment changes to say the unused slots are dropped. The file probably already imports System.Linq; I still need to confirm that. The null-connection throw is unchanged. Sort order survives the filter, and since GetString shouldn't return null for a real row, no legitimate names are lost. If a family column could be DB null, that is worth a look separately.

In the GaugeTypeRec table, I am changing ESP-3500HT's code from 40 to 57 and PCP-5000's code from 55 to 56, the latter so it no longer shares PCP-4500's 55. Any lookup that maps a code back to a name should now resolve these distinctly. A test should check that the returned family array has no nulls and its length equals the distinct count. It should also check that the two corrected codes map to their names.